In the items window phase setup, the unit's AP is copied into a local `ap` that is used only once, to seed `GridScript.WayPointLeftAP`. This is minor clutter in a tidy-up pass over the code. Assigning the AP directly would read more clearly without changing what the player sees while choosing an item.

Right now the setup code looks up `i_char` from the selected board unit's `GameCharacterInstanceIndex`. It then reads `GameScript.GameCharacters[i_char].AP` into a local `ap`, and the next statement assigns that to `GridScript.WayPointLeftAP`. Nothing else in this block reads `ap`, so the local adds a name without adding meaning. The existing comment already explains that the unit's current AP is shown as the remaining AP while choosing. I'll assign the AP expression straight to `WayPointLeftAP` and keep the comment above it.

I'm keeping `i_char` because it makes the nested index readable, so this isn't worth collapsing. Behaviour is identical: the same value is read at the same point, before the `ItemBuilderScript` resets. I'll search the rest of the function for any later use of `ap` before deleting it. This cleanup goes alongside similar ones elsewhere, such as dropping a redundant cast and fixing a stale comment. No new test is needed beyond confirming that entering the items window still shows the unit's current AP.